When the save check on this screen fails, for example because of a network error, the exception escapes unhandled and can crash the app. Such failures should be tracked and shown to the user as a data error, and the screen should stay open.

Today the save command awaits nothing: it calls DoSaveAction, which is declared async void. Inside it, IsLoading is set, the check runs in a try, and a finally resets IsLoading. As the existing comment admits, any exception from the check still escapes the async void method, where nothing can observe it. That probably brings down the app instead of giving feedback.

I am adding a catch for Exception that reports it through trackingService.TrackException and then calls DisplayDataErrorPopup. The finally stays, so the loading state still clears, and the stale comment goes. I am also changing DoSaveAction to return Task and awaiting it at the call site, so failures and completion follow the caller's flow. A narrower catch for network exceptions only would still let other failures crash the app. A test should make the check throw and assert that the exception is tracked, the error popup is shown, IsLoading ends false and the screen does not navigate away.